The SCPI query handlers in the server parser that read the source frequency, command index, command time and intermediate frequency name their properties through `ISingleBoardCommandDefinition`. That ties them to one board's definition interface, even though these properties are part of the command definition shared by every engine. Now that Bode 500 single-board support sits beside the existing device, these queries need to keep returning the same ASCII-formatted values for every supported engine. They should name the properties through the common definition, so the parser no longer depends on a board-specific interface.

These getters call `scpiDevice.ReadSingleBoardCommandDefinition<T>` with a property name that comes from `nameof(ISingleBoardCommandDefinition.X)`. The query returns `SourceDeviceFrequency` and `IntermediateFrequency` as doubles, `CommandIndex` as a ushort widened to int, and `CommandTime` as a uint widened to ulong, all before ASCII formatting. The read is by string name, so only the interface named in `nameof` matters at compile time. That interface ties the parser to one board's definition type, while the base engine already defines `ICommandDefinition` in `SolbeLor.BaseEngine.Engine.Interfaces`. The new calibrator code already uses it, for example in the overruling actions of `ICalibratorDeviceCalibration`. The new Bode 500 single-board test also sets `SourceDeviceFrequency` through its command definition, which suggests that property lives on the common contract.

I'll switch the four `nameof` expressions to `ICommandDefinition` and add the using. The strings don't change, so runtime behavior stays the same as long as each concrete definition exposes properties with exactly these names. I still need to confirm that `ICommandDefinition` declares `SourceDeviceFrequency`, `CommandIndex`, `CommandTime` and `IntermediateFrequency`; otherwise this won't compile. The other option would be to add Bode 500-specific branches in the parser. That would duplicate logic for properties that are shared anyway. Board-specific setters are a different case: the command methods file takes calibration flags and `SourceAttenuator` from `IBode100CommandDefinition`, because those really are device-specific.

The early-return paths that give an empty byte array stay as they are, and so does the integer widening. I should check whether `ISingleBoardCommandDefinition` still has other users once this is done. A test should query each of the four values against a Bode 500 device and the existing one. It should check that the values come back as before, that the index and time are formatted as integers rather than doubles, and that the name-based read finds the property on both definition types.